The weight system code has accumulated clutter. There are `using` directives that nothing uses, and there are explicit `(float)` casts on integer values that C# already converts to float implicitly. Please tidy this up across the weight files so the code is easier to read and compilers and analyzers stop flagging it. Behaviour and computed values must stay exactly the same.

In the Harmony patch that publishes encumbrance data, `System.Collections.Generic` is imported, but that file probably uses no collection types; I still need to confirm it compiles without the directive. The same patch casts `playerCurrentSlots` and `vehicleOverloadTier` to float before passing them to `Buffs.SetCustomVar`. Other values go to that call uncast, such as `encumbrance` and `totalWeight`. Assuming those two are ints, the casts add nothing, because C# converts int to float implicitly. The weight calculation file has the same pattern: `System.Linq` looks unused, and there are casts such as `(float)s.count`, `(float)stack.count` and `(float)level` inside multiplications that already have a float operand.

The one risk is overload resolution. If `SetCustomVar` had an int overload, removing the cast would send the call to a different method. I need to check its signature and make sure only the float form exists. Within the arithmetic, int times float already promotes to float, so the results do not change. No new test is needed. The existing expectations should still hold: the backpack example gives 9.5 kg, and the perk bonus is capped at 20 kg.